Every connections document reaches the shown-connections setting through a chain of downcasts: the app to LVModularApp, then its current module to LVModule, and only then Settings[...]. This is noisy and repeated in every handler, and it breaks if the objects are not of those concrete types. Documents should reach the current module's settings directly from MelvoTo.GetApp(), with behaviour unchanged.

Right now this document subscribes OnSettingChanged to Settings[23].SettingChanged and then calls UpdateConnection once at startup. Its two right-button mouse-up handlers set Settings[23].Value to ShownConnections.Hide or ShownConnections.Default. Each of these three places casts MelvoTo.GetApp() to LVModularApp and its CurrentModule to LVModule. Those casts only make sense if GetApp() and CurrentModule are declared with weaker types. The app accessor probably now exposes CurrentModule, and that module exposes Settings, so the casts add nothing. They also throw InvalidCastException when the object is another implementation. I am dropping the casts rather than writing a small helper. The plain member chain is short enough, and a helper would just be one more name.

The same pattern appears in the sibling documents. They use setting 16, the QpskSettings and EyeSettings ShownConnections indices, and setting 1. All of them change together. One document still applies "as LVModule" to CurrentModule, and I leave that cast alone. Setting indices, mouse-button and event conditions, and the startup UpdateConnection call all stay as they are. I still need to confirm the declared types of GetApp() and CurrentModule so this compiles. A test should check that the right-button Up events still write Hide and Default to setting 23, and that OnSettingChanged fires afterwards.